On the notes panel, the first search of a new session does not return only the matching note, while later searches filter correctly. The first "find" of a session should narrow the list to matches just like any other search, so users can trust the very first search they run.

The request handler runs InitApp when a session starts and then goes straight on to the URL parameters, the CMD command and the form events. Nothing between InitApp and the first form event hands the IMDB's pending changes over to the forms. So whatever the session's start puts into the IMDB probably reaches the notes form only after the form has already handled its first event. That is why the first search misbehaves and later ones work. Commands have the same gap, because OnCommand runs with no update after it.

I will call wep.UpdateIMDBState right after InitApp, and also after OnCommand, so the forms see the IMDB state before any form event. I prefer fixing this in the request handler to patching the notes panel, because any form could depend on those values at startup. The test opens a fresh session, opens the search, posts "*Monday*" into F3C1R0 as the first find, and expects column 1 to contain only "Stock is counted every Monday".